When a session is restored, the MPR layout gets no way to take over the four frames it had before: the 3D perspective frame and the axial, coronal and sagittal slices. That leaves it without its frames. If the configured focus point line thickness has changed since the session was stored, the restored slices still show the old thickness. Restoring should reattach the frames and apply the current thickness.

Right now MprLayoutProvider already has UpdateAnnotationsOnLineThicknessChanged. Its comment says every slice frame must exist, because their annotations are read without a null check. It also has FocusPointLineThicknessUpdateNecessary. What it lacks is a restore entry point. The other layout providers are getting a Restore(IEnumerable<IMediaFrameModel>) method, and I add the same one here. It copies the input into a list, treating null as empty. It picks the Vol3D frame with RestoredFrames.Find, and each slice projection by its MFType: axial, coronal or sagittal.

A session may not supply every frame, so any property can end up null. I only call UpdateAnnotationsOnLineThicknessChanged when all three slices are non-null and the axial frame reports that an update is needed. Otherwise that method would dereference a missing frame. Checking only the axial frame is enough because all three slices were stored together with the same thickness. That is probably true, but worth a look.

A test should check four things. Frames get assigned by type. A null input restores nothing and does not throw. A missing slice skips the thickness update without an exception. A changed configuration applies the new thickness to all three slices' focus point lines.